The page-code update command in the business layer no longer builds, because it refers to enum members that the device enums do not define under those names. It should use the current member names so the project compiles and the existing unmapping and event-update rules keep working.

The command does two things when a page code changes. It clears `MappedPageCode` on VoIP extensions when the page code is a live page that ends on button release. It also walks the input events of type `PreRecordedPageCodePlayed` and updates those that point at this page code. Those member names on `LivePageLengthType` and `LogicInputEventType` do not match the enum definitions now in use. The same mismatch appears in the clipboard resolver, the zone-delete command and the VI6 manager. The fix is to point each reference at the matching member, not to add aliases back to the enums.

Before mapping `WhenButtonReleased` onto `Custom`, I need to confirm that `Custom` really is the member for the button-release case. The nearby comment still says "end on button release", so the wrong member would silently unmap the wrong extensions.

A test should pin down two behaviours. A live, non-recorded page code with that length type gets its extensions unmapped. Pre-recorded input events that reference the page code still get updated.